Every ApplyValuesToCommand method in the DAL classes starts by copying its entity parameter into a local variable, and the classes do not all use the same name for it: appCbdocumentationEntity, nvData, item. The alias adds nothing. It makes dozens of parameter lines longer, and it leaves readers wondering whether a copy is being made. I'd like these methods to read straight from the entity parameter so they look the same across classes and are easier to scan and review. The saved rows must not change: same parameter values, same audit stamps, and USERDATE still written back onto the entity.

In this class, ApplyValuesToCommand fills both insert and update commands by name. It assigns entity to a local called appCbdocumentationEntity and reads every data column from that local: SUID, CRC, FileSUID, Name, NodeTypeSUID, Description, the TextShort, TextLong, ValDouble and ValInteger families, BitBoolean, ISDELETED, DataTag, Flags, and finally ProjectSUID. The user and create stamps do not come from the entity. They come from MDataAccesLayer (DAL_GetUserCode, DAL_GetUserDateAsDouble, DAL_GetUserServer). The one exception is the USERDATE line, where an assignment inside the call stores the new date on the alias so the entity carries what the row receives.

The alias is declared with var, so it has exactly the parameter's static type and refers to the same object. Nothing in the method needs a second name. What it does cost is visual noise: a long identifier repeated on every line. The other DAL classes follow the same pattern under different names (nvData, item), so someone moving between files has to re-learn the name each time. It also invites the wrong question of whether a snapshot is being taken.

My plan is to delete the local and use entity directly on every line, including the in-call USERDATE assignment. I considered renaming the alias to one shared name across all classes, but that keeps a variable with no purpose. I also considered replacing the long run of SetParameterValue calls with some table-driven or reflective helper. That would change far more than the naming problem calls for and would hide which parameter gets which column. So I'm keeping the explicit calls, their order and their parameter names exactly as they are.

The main edge case is the USERDATE write-back. Because the alias was a reference to the same object, writing entity.USERDATE stamps the same instance the caller holds. That holds as long as these entities are reference types, which they very probably are. If any were a value type, the old code would have stamped a copy, so I want to confirm that before assuming the behaviour is identical. A second point applies to classes where the alias was declared with an explicit base type rather than var, for example AppTrbflavorItemBase nvData = entity, while the parameter's static type differs. There, member lookup moves from the declared base type to the parameter type. If a derived type hides a member such as USERDATE with new, the property that gets read or written would change. In this class the alias uses var, so resolution is unchanged. The explicitly typed cases in other classes still need a look.

The same edit goes into the other DAL classes with this pattern; several are already in the same sweep. Comments that still refer to the old alias, such as item.USERDATE, should be updated to say entity so they match the code. The audit stamps should stay exactly as they are, including the calls for the create fields.

A test should build an entity with a distinct value in every data field, run ApplyValuesToCommand against a command with the expected parameters, and check each parameter against the matching entity property. It should also check that P_USERCODE and P_USERSERVER come from MDataAccesLayer rather than from the entity's own fields, and that after the call the entity's USERDATE equals the value in P_USERDATE. Running that for both an insert and an update command in this class and the sibling classes shows the cleanup changed only names.